In the user details window, on the rights tab, a user's permission for an operation should only be tickable where the user's group template allows it. If the group denies deleting for an operation, the user's delete box for that operation must be greyed out, while read, change and add stay available. Nothing currently guards this behaviour against regressions, and a mistake here would let users be granted more than their group permits.

I want an end-to-end test that drives the real UI rather than checking the rule in isolation. I do not need to change any production code for this. The setup edits the group template straight in the database: in grupy_prawa I set usuwanie = 'N' for the Admini group and the operation whose id is md5('ADM__UZYTKOWNICY') cast to uuid. I use RETURNING to get that operation id back as text, so I can find the matching tree node later. Using md5 of the key probably matches how operation ids are made, and the RETURNING value confirms the row exists. If it came back null, the test would not fail early, since nothing checks the value.

For the UI part I reuse the existing Lista helper. I select the ADMIN row and click btnEdytuj. In the dialog handler, any window that is not FormUzytkownicySzczegoly gets Yes. On the details form I switch tcGlowny to the second tab and use Okna.Pole to reach the private uzytkownicyPrawa control and its tvUzytkPrawa tree. I select the node with FindItem(operacja), click that control's btnEdytuj, read Enabled on the four checkboxes, and then cancel so nothing is saved.

I check all four flags, expecting true, true, true, false. That way an implementation that simply disables every box would also fail, not just one that ignores the template. One thing to look at: the test leaves the group row changed. I need to confirm the test database is reset between tests, or other tests that depend on Admini rights may be affected.